When too few code types are selected for the reader, the leftover slots are not always cleared. The failure happens when the selection fills every slot but the last. For the 620B that is slot 8, for the 218 slot 3, and for the 333 slot 7. That slot keeps whatever code the printer held before. The final slot should be reset too, so the reader never keeps reading a type the user turned off.

After the selected types are written, `i` is the next free slot. For each reader type a guard decides whether the loop clearing slots `i` through the last slot runs. For the 620B it writes code 00 up to slot 8. For the 218 it writes code 7 up to slot 3, and for the 333 code 7 up to slot 7. The guards are `i < 8`, `i < 3` and `i < 7`, but each loop runs up to and including the last slot. So when `i` equals the last index, the guard skips the loop and that one slot keeps its old setting. The existing 620B comment even records that behaviour.

The fix is to make each guard inclusive (`<=`) so it agrees with the loop bound. The simpler option of dropping the guards would work only because the `for` condition already covers the same case. I keep them for symmetry and update the comment to name the seven-type case. When `i` is past the last slot, nothing should be sent. A test should select exactly enough types that `i` lands on the last slot for each of the 620B, 218 and 333. It should then check that the one matching `CODE` command is sent.